In the protocol serializer's read paths, each nested message result is copied into a second local before it is used. Examples are obj2 being copied to package or packageShop. The copy does nothing and makes the code harder to read. Remove it so that each read result is used directly, with behaviour exactly unchanged.

Right now, the loop for package_list in the PktPackageShopInfo reader does three things for each element. It reads into obj2, calling Read with a null instance so that every element is built fresh. It ends the sub-item. Then it copies obj2 into package before calling Add. The package_shop_list loop does the same with packageShop. That middle copy has no purpose. I will name the read result package or packageShop directly and keep the StartSubItem/EndSubItem pairing and the null argument as they are. EndSubItem does not touch the local, so the element passed to Add is the same as before.

The same redundant alias shows up in single-field reads elsewhere in the serializer, such as ds_info, player_asset, reward_info and target_info. There I will test the read result itself against null and assign it, so the rule that a null result leaves the existing field alone still holds. Existing round-trip tests should pass unchanged. It is worth checking that a repeated field still produces one distinct instance per element.